The enemy identifiers are named inconsistently. Some put the qualifier first (SidehopperDead, DeadSidehopper, CeresRidley, GoldNinjaPirate), some use odd casing (KiHunter, SideHopper), and some are truncated or duplicated (Maree, Yapping, AlcoonAlcoonEnemy). Tables keyed by them are hard to search and easy to get wrong. The identifiers should follow one consistent naming scheme everywhere they are used.

In this file, two tables key the drained sidehopper corpse by EnemyDefinitionId.SidehopperDead. The per-enemy first-shown shade map sends it to SidehopperDrain(first), and the shade-set factory map sends it to drainedCorpses. Other tables elsewhere seem to refer to what is probably the same corpse as DeadSidehopper. That leaves two spellings for one idea, and a search for either one misses the other. The enemy id enum is being renamed to a head-noun-first scheme: CorpseSidehopper, CorpseTorizo, RidleyCeres, PirateGoldNinja, Kihunter, Metaree. So here I only swap the key to CorpseSidehopper in both dictionaries. The values and the lambdas stay unchanged.

The rename is purely mechanical, so nothing should change at runtime. I should not keep old names as aliases. Duplicate enum values would defeat the cleanup and could cause duplicate-key collisions in these dictionaries. Every file that references the old names needs the same edit, and the compiler will flag any I miss. A test should confirm that the corpse sidehopper still gets the drain shades and the drainedCorpses set under the new key.